The realtime match and battle-server handlers in SessionOwner are built on the old packet-id scheme. Each handler's RecvFromServer attribute uses a per-packet Code constant such as BCBattleRoomEnterResPacket.Code, and the guild-war dialog uses the old SystemDialogData argument names. The shared packet library has moved every id into the CGPacketId and CBPacketId enums with GC_/BC_-prefixed names. Other screens are being moved over in the same pass, and this file has to follow, or the client does not build and these handlers stop receiving their packets. Handler behaviour must stay exactly as it is.

Right now every handler in this part of SessionOwner is registered through a RecvFromServer attribute whose Packet value is a static Code constant on a packet class. Some of these are names without a prefix, like RealtimeMatchExitPartyAnsPacket.Code or GuildWarInvitationNotifyPacket.Code, even though the handler body then casts to GCRealtimeMatchExitPartyAnsPacket or GCGuildWarInvitationNotifyPacket. Others use prefixed names, like BCBattleRoomEnterResPacket.Code and GCEndGuildWarNotiPacket.Code. The packet library now exposes ids as enum members, for example CGPacketId.GC_RealtimeMatchPartyReadyAnsPacketId and CBPacketId.BC_SkillCastNotifyPacketId. The other screens are already switching their SetPacketHandler calls to these members, and probably nothing keeps the old Code constants alive. So these attributes need to point at the enum.

An attribute argument has to be a constant expression of the declared type. Packet is presumably an int, so I cast each enum member with (int) rather than change the attribute's type. That keeps the change confined to this file. Changing the attribute would touch every partial of SessionOwner and the dispatcher that reads it, and that is more than this pass needs. The cast is a compile-time constant, so it is valid in an attribute.

The mapping has to be exact, since a wrong member silently routes a packet to the wrong handler or to none. For each handler I take the name of the packet class it casts to, drop the leading GC or BC, and look for the GC_/BC_ member with the Id suffix. Examples: GCMatchingCancelForEventCloseAnsPacket maps to GC_MatchingCancelForEventCloseAnsPacketId, and BCDisconnectUserPacket maps to BC_DisconnectUserPacketId. Guild-war end has two handlers, one per server side, so it needs two members: GC_EndGuildWarNotiPacketId for the game server and BC_EndGuildWarNotiPacketId for the battle server. I must not merge them. Knockdown is spelled PlayKnockdown in the class name, and the enum member uses BC_PlayKnockdownResPacketId, which matches what UIBattleZonePreInfo uses.

The same library update renames the optional parameters of the SystemDialogData constructor. In the guild-war unearned-lose branch of EndGuildWarNotiPacketHandler, the named arguments priority, positiveBtnListener and negativeBtnListener become priorityType, positiveDelegate and negativeDelegate. The values stay the same: DIALOG_PRIORITY, null, null, and SYSTEM_DIALOG as notifyType. I keep named arguments because positional ones would risk binding null to the wrong slot.

I am also dropping the using lines for M2Share.Task, UnitTool.Log and M2Share.TableData. Probably nothing left in this file uses them, and the other partials need no look, since a using only affects its own file. If a type from those namespaces is still referenced here, the build will say so. None of the handler bodies change: error-code branches, the TRIBE_PARTY_INVENTORY_INITIALISZING silences, and the disconnect-first ordering in BC_DisconnectUserPacketHandler all stay as they are.

Other files move alongside this one: UIBattleZonePreInfo, PageRealtimePvpMatchConfirm and the item-develop UIs switch ids and error-code names in the same way. The remaining SessionOwner partials need the same treatment. For tests, the dispatcher should map each enum id to exactly one method in this file, and that method's cast type should match the packet the id decodes to. I would also check that no two attributes in SessionOwner resolve to the same integer. The guild-war lose dialog should still appear with a single button at dialog priority.